The XML doc summary on PatLeaseClient mixes German and Turkish words ("über", "Aufrufer", "EIGENEN", "Zarf") into otherwise English text. Anyone reading the docs without those languages can't follow what the client does. It should be plain English with the same technical meaning.

The summary on PatLeaseClient says it mints and revokes over /identity/pat. The parent caller sends its own PAT as a Bearer token. Responses come back in an envelope with Succeeded, Result, Code and Message, and PatIssueResponse carries Token, KeyId and ExpiresAtUtc. The content is right. The problem is wording: "über", "Parent-Aufrufer authentifiziert sich per Bearer mit seinem EIGENEN PAT" and "Zarf" are not English, so the comment reads inconsistently and is hard to follow.

I'll translate only those phrases and leave the c-tagged literals, the endpoint path and the field names untouched, since they document the wire contract. I'm keeping the emphasis on "OWN" because it warns that the caller's own PAT is used, not the token it is minting. This is a comment-only edit, so behaviour doesn't change and no test applies. Other files in the lease area may have similar mixed-language comments and could get the same treatment later, but this change covers only this summary.